The row-to-object mapping loop in the TaldeTra data reader uses terse local names (`obj`, `p`), which makes the reflection code harder to follow than it needs to be. Rename these locals to descriptive names so the loop reads clearly, without changing any mapping behaviour.

The loop walks each `DataRow` in the first table and creates an `ITable` instance of `tTable` with `Activator.CreateInstance`. For every property of `tTable` whose name is a key in `dataColumns`, it reads the cell, skips DBNull so the property keeps its default, and otherwise assigns `Convert.ChangeType(value, GetNonNullableType(...))`. Each populated instance is then yielded. The logic is fine. What hurts is that `obj` and `p` say nothing: `obj` is the mapped record for the row and `p` is a reflected property. I'll rename them to `record` and `property`.

This is a pure rename inside the method. Both variables are local to the loop, so nothing outside needs to change. There is nothing new to test either. Existing mapping tests should pass unchanged. Those tests should cover DBNull cells leaving defaults, nullable property targets, and columns with no matching property. If such tests don't exist, they're worth adding, but separately from this rename.